The MusicBrainz artist output has two problems. The search link breaks for artist names containing spaces, ampersands or other reserved characters. When an image download fails, the written file still points to an image that was never saved. Both should produce correct, consistent output.

Right now the url element is built by dropping arName straight into the MusicBrainz search query string. A name like "Simon & Garfunkel" splits the query at the ampersand, and spaces or other reserved characters produce a malformed link. Escaping the name with Uri.EscapeDataString fixes this, and it is the right choice over Uri.EscapeUriString because it also encodes &, = and ?. The artist element keeps the raw name, since XElement handles XML escaping itself.

The image download sits in a try/catch that only logs the failure. After it, wikiImage still holds whatever value it had, probably the intended file name, so the image element would reference something that doesn't exist. Clearing wikiImage to string.Empty in the catch makes the element come out empty. This is probably safe, but it's worth checking how consumers treat an empty image. A test should cover a name containing & and space, and a failed download that yields an empty image.